Two failure paths in the data check viewer leave the window in a bad state. In the data check tab, a drill-down on a result row that cannot get a database connection leaves the results area disabled, so the user cannot click another row without reopening the dialog. In the all-data evaluation per location, a run that fails, for example because the server refuses the login or a client number is not numeric, can leave the wait cursor stuck on the form. Both failures should leave the form usable, and the evaluation failure should be reported to the user once.

The drill-down handlers on the check results open a connection through Sql_Helper.ErstelleVerbindung_Datenbank and leave with a bare return when the out flag says no connection was made. Probably grp_Check_Results is disabled before that point and only enabled again at the end of a successful run, so this early exit leaves the group disabled. There are two such handlers, one using the flag name conn and one using fehler. The fix for both is the same: enable grp_Check_Results on that early return before leaving. I prefer that to restructuring the whole handler, because the normal path already restores the group and only this exit skips it.

The all-data evaluation has a different problem. It sets the form's Cursor property to the wait cursor, and, as its own comment says, that property stays until someone sets it back. If the stored procedure Mandanten_HasFibu_OrgIdName fails, or Convert.ToInt64 on the client column throws for a value that is not numeric, the exception leaves the method and nothing sets the cursor back. The user also gets no clear message. I will wrap the whole connection block in a try, report the error, and set the cursor back to the default afterwards. I keep the form's Cursor property and do not switch to Cursor.Current, which the other handlers use: the comment notes that Cursor.Current can be replaced by the next mouse message, and that does not suit a long loop. A run that fails part way does not show the rows it has counted so far. Half a table per location would look like a complete result.

There are edge cases to check. When the connection flag is false, the method still returns early inside the try, before the wait cursor is set, so the cursor stays at whatever it was. I need to confirm that it is the default at that point and that the cursor reset still runs on that path. I also have to check how the helper behaves with a refused login. It may report a message itself and return false, or it may throw into the new catch. Either way the user must see exactly one message, not a message from the helper and another from the catch.

In the tests, the results drill-down test can drive this by pointing the form's Database property at a database that does not exist through reflection. It then clicks a cell in column 5 of the results grid and reads grp_Check_Results.Enabled afterwards. I capture that value inside the dialog callback and assert it after the existing export checks, so the earlier assertions stay as they are.

The all-data test first runs the evaluation successfully. It then starts a new run with Ts_Btn_AlleDaten_New, sets Password to a wrong value, and picks the location again. It records the message count just before the evaluation button is clicked. The test should pin down that exactly one new message appears and that the form's Cursor equals Cursors.Default afterwards. Together these check that the failure is reported once and that the wait cursor is not left behind.